When the global alert is opened with only a confirm button, such as the device-rules notice, it does not reliably set the hidden button's label. The next alert, such as the "解绑本机" unbind confirmation, must show exactly one correct label on each button.

In GlobalAlterPanel's open method, CancelBtn and ConfirmBtn are each activated or deactivated from whether their text is empty, and only then is each label looked up with GetComponentInChildren<Text>(). Without includeInactive, Unity skips inactive objects, and that includes the button itself. So when cancelText is empty and CancelBtn has just been switched off, the lookup probably returns null. The assignment then throws partway through, before Open() runs. The same happens to ConfirmBtn, and to any button whose label child is inactive. Passing true finds the Text whatever the active state, so the label is always written, even an empty one.

I prefer this to reordering the calls, because reordering would still fail if a label child is itself disabled. ViewSolutionsDetailsPanel has the same pattern on favrioutnBtn and needs the same fix. A test should open the rules alert, confirm it, then trigger the unbind alert. It should assert that each button holds a single Text reading "取消" or "解绑本机".